Multi-wave levels and lost balls leave the game in a bad state. Moving to the second wave reports a new level start. It shows the first wave's background even when the wave has its own. A hidden boost display gets refreshed by the next wave anyway. A ball that leaves the screen, or enemies and balls that disappear with their play area, keep reacting to later turns, which can log errors. Wave changes and lost balls should leave nothing behind, and each later wave should behave like the first. Boost names should match the step reached. Tests should cover all of this.

In the game code, several things outlive the objects they belong to. The boost display adds a `Refresh` listener to `Game.Instance.NewWave` on every enable and never removes it. So a display that is hidden still refreshes on the next wave, and each re-enable stacks another handler. Player balls add an anonymous lambda to `NewTurn` that nothing ever removes. A ball destroyed off screen, or torn down with its play area, is still called on the next turns. Enemies also stay subscribed to `NewTurn` and `EnemyPhaseEnd` after they are destroyed. `CreatePlayArea` triggers `GameEvents.TriggerLevelStarted` and the analytics level start for every wave, not only for the first. The background loader reuses its cached sprite whenever any background has loaded, so wave two never gets its own picture.

The fixes follow the same pattern. I keep a reference to each listener and release it in `OnDestroy` or `OnDisable`. The display removes the handler before adding it again, which keeps exactly one. The level-start event is limited to `waveIndex == 0`. The cache is reused only when its name equals `wave.Background`. Simply nulling the cached name would also work, but it would reload the file for every wave that shares one background. Comparing names keeps the cache useful. I also reset `HasFinishedLoading` when a play area is created, so the new area's loading is not taken as already done. The enemy's death-layer switch should cover child transforms too.

My main work is in the tests. The existing wave-by-wave test in this file is the natural place to add the wave checks. I subscribe to `GameEvents.LevelStarted` before `PlayFromMain` and assert that the list ends as just the level id 2. I hide the "Boost" display, write "hidden" into its text, and assert the text is unchanged after victory. That shows a disabled display no longer listens to `NewWave`.

For the play area, I parent a `WidgetMovement` object with one waypoint under `CurrentPlayArea.WidgetsRoot`. Afterwards I assert that it is null, meaning it went with its area. I also collect errors and exceptions from `Application.logMessageReceived` during the waves and assert none were logged. For the background, I copy a test picture described as 256 by 360 into the streaming assets' Backgrounds folder as "Test Dusk.jpg". I point `Waves[1]` at it and check that the current area's background texture is 256 wide. The copy and the log hook are undone in a `finally` so a failure doesn't leak into other tests.

For the lost ball, I first pull the enemies' part of `Roll` out into its own helper, `EnemiesShoot`, so a test can run it without a full roll. The new test shoots, moves the ball far off screen, and waits until it is gone. Then it lets the enemies shoot and plays four more turns that miss. Four turns matters because a ball's end of life comes on its fourth `NewTurn` by default. Errors are collected, ignoring the expected "Destroying out of screen projectile" message, and must be empty.

Last is the boost names. The data set has no boost texts, so the key that gets looked up shows up in the log. I capture the two characters after `'gamevoc_boost_` for boosts 0.5, 1.2, 2.4, 3.6 and 5. I expect "08", "12", "24", "36", "36". That pins the lowest step for small values and clamps at the top step. Whether `PvpUtil.GetBoostString` already gives this mapping still needs a look.